The fake SharePoint farm in the test host records web.config modifications but never shows whether they were actually applied to web.config, and solution deployment cannot fail. Tests should check what really lands in web.config after activation and deactivation, and should be able to show that the solution installer fails when a solution cannot be deployed.

Right now the Farm fixture wires up a SPWebApplication, site, web and a solution added to SPFarm.Local.Solutions, and the console report only prints the WebConfigModifications collection and whether the solution is deployed. That collection shows what a receiver queued, not what was pushed into web.config, so a receiver that adds modifications but never applies them would still pass. I want the web application to expose AppliedWebConfigModifications and the report to print its Length next to the pending count. Applying probably goes through the farm's SPWebService, so the fixture's web application has to be registered in SPWebService.WebApplications on construction. Otherwise an apply call would likely never reach it.

For deployment, the fake SPSolution probably needs a ContainsWebApplicationResource property that decides whether deploying to a web application works. The fixture sets it to true so current tests behave as before, and a test can set it to false. The tests should then assert on the applied modifications after activation and assert both collections are empty after deactivation. They should also expect an InvalidOperationException from SolutionInstaller when deployment is impossible. The fake SPSolution and SPWebApplication types still need the matching members.